The report designer's data-source and calculated-field validation is out of step with the framework's current models. It still reads the tenant from the old session info, still matches report parts by a name property, and still groups calculated fields by a field id. Other report designer logic has already moved to the newer shapes. This validation needs to work the same way again: same cross-tenant detection, same missing-name detection, same alias grouping.

Three spots in this validation lean on the old model shapes. The cross-tenant filter on reportDataSourceIdAndReferenceDataSourceIdPairs only applies when SessionInfo.TenantId is non-empty. The missing-name check compares data source names against ReportPartName from reportIdReportPartIdAndNamePairs. The calculated-field loop keys checkedFieldsDictionary by cal.FieldId. Neighbouring logic now matches calculated fields by their Id and reads the query source field name and id directly. So I am bringing these spots in line rather than keeping a compatibility layer.

The tenant now comes from UserContext.Current?.CurrentTenant?.Id. Either the context or the tenant can be null, so I coalesce to Guid.Empty. That keeps the current rule that the cross-tenant check is skipped when no tenant is known, instead of throwing. Report part matching moves to Title. I should still check that Title carries the same value the data source names hold, or the missing-name list will fill with false positives. Calculated fields are keyed by cal.Id, so several aliases of one calculated field still collect under a single key, matching how the filter code looks them up. Tests should pin down four things. The cross-tenant list is empty when there is no current tenant or no context, and is filled when a part's report differs. Names missing from the titles are reported once each. Repeated aliases group under one calculated field id.